The CMap code keeps its ranges of codes that are not mapped as objects of a class called `DatabaseProvider`. That name has nothing to do with PDF character maps, and it misleads anyone reading `PdfCMap`, the Identity CMap setup, or the predefined CMap tables. The type should carry a name that says it holds a code-space range, and CMap behaviour must stay exactly the same.

Right now `PdfCMap` keeps `_notMapRanges` as a `List<DatabaseProvider>` and exposes it through `NotMapRanges`. The Identity-H/V factory fills it with one entry covering 0 to 65535. The binary loader builds an entry each time it has collected four ushort items, passing `items[1]`, `items[0]`, `items[2]`. The predefined CMap classes, such as the one for UniJIS-UCS2-HW-H, add entries too. The class only holds three mutable ushorts that are set in its constructor, so nothing about it involves a database. I'll rename it to `CodeSpaceRange`, because that matches what these entries mean in a CMap. I'll rename only, and keep the field names (`firstValue`, `secondValue`, `thirdValue`) and the argument order unchanged, so the data and how it is read stay the same. Renaming the fields or reordering the arguments at the same time would risk quietly swapping values across the many generated tables.

Every place that constructs the type or names it in a signature has to change along with this. That includes the field, the property, the Identity factory, the loader, and probably every predefined CMap class, and I still need to search the whole project for any other uses. Because the type is internal, no public API moves. A test should build an Identity CMap and a predefined one and check that the NotMapRanges entries and their three values are the same as before.